Log lines sometimes go missing when several lanes write to a log file that does not exist yet. Two threads can both see the file as missing. The second one to create it then wipes out what the first has just written. Creating the log file should never discard earlier entries.

Both logging paths check File.Exists and, if the file is missing, call File.Create inside a using block and close it straight away. The write happens later. File.Create truncates an existing file. With lane tasks running in parallel, two threads can both pass the existence check. If the first has already appended a line when the second calls File.Create, that line is gone. I could put a lock around the check, but the simpler fix is to make the create step harmless when it races. A FileStream opened with FileMode.OpenOrCreate never truncates, and FileAccess.Write with FileShare.ReadWrite keeps it from clashing with another thread that holds the file open. The stream is still disposed at once, so nothing else about the flow changes.

The same pattern appears twice in this file, and both places need the fix. The callers that now log exceptions, instead of swallowing them, will write more often, which makes the race easier to hit. A test should have many threads log to a fresh file name at the same moment. It should then confirm that every line is present and that the first lines are still intact.